The server command parsers under BrateLix.Net.Command are still written in an older layout: tab indentation with braces on the same line as the declaration. The rest of the codebase is moving to four-space indentation with opening braces on their own lines. The mixed styles make diffs noisy and reviews harder. SCMD15600, which parses the friend list, should be brought into the standard layout like its sibling command classes. Behaviour must not change at all: the same fields are filled, with the same defaults and the same flight-time handling.

SCMD15600 derives from BaseCommand and overrides PaseData. It reads an optional "type" and returns early when "list" is missing, null or not an array. Otherwise it builds a FriendVO for each entry from player_id, nickname, sex, level, arena_score and state. When flight_time is positive it sets flight_time to now plus that many seconds, and otherwise to 25 hours in the past. The logic is fine. The only problem is that the file uses tabs and same-line braces, while SCMD49003, SCMD59001, SCMD59002 and the other parsers are being moved to four-space indents with Allman braces.

I want a purely mechanical reformat. I could also fold the "list" guard into a helper, since SCMD49003 has PaseUserList and SCMD59001 uses ReadList. Doing that would mix a refactor into a whitespace pass and make the change harder to check, so I am leaving the statements exactly as they are: the same expressions, the same order and the same early return. The misspelled PaseData also stays, because it is an override of BaseCommand. Renaming it would be a separate and wider change.

The edge cases are the ones already handled: no "type" key, a missing or non-array "list", and flight_time of zero or below. None of these can shift, because no token changes apart from whitespace and brace placement. The sibling files get the same treatment in the same pass. A test, if one is wanted, should feed a sample payload through PaseData before and after the reformat and check that type and userList are identical. Flight_time is the exception: it depends on DateTime.Now, so the test should only check whether it falls in the future or roughly 25 hours in the past. Otherwise, a successful compile plus a whitespace-insensitive comparison is enough.